Every call site that passes the signed-in user's ID to a service client (advisory sessions, interviews, payments, registrations, agreements, surveys, profile updates) wraps `IbdaUser.ID` or `TaarrofUser.ID` in an explicit `(long)` cast. The user's ID should simply be long everywhere, so it can be passed as-is. Then these calls read cleanly, and an ID type change shows up as a compile error instead of a hidden conversion.

In this advisory sessions view, two calls pass `(long)SharedStatuses.Ibda.IbdaUser.ID` to the clients. One is `UpdateUserAdvisoryMeetingsSchedualeDetailsExcuseAsync`, which cancels a session. The other is `GetUserAdvisoryMeetingsSchedualesDetailsAsync` with -1, which loads the list on appearing. The same explicit cast appears across many other views and view models, including interviews, Kangaroo and training registrations, exemption requests, the profile update, agreement checks and surveys. The cast only makes sense if the ID was once a different type. Once the user's ID is declared as long, probably in the shared user model, the casts add nothing. They would also quietly convert if that type ever drifted again.

I am dropping the cast at each call site rather than adding helper accessors, because the arguments then match the client signatures directly. The behaviour of each call stays the same: the same ID and arguments go out, and the response checks and alerts are unchanged. I still need to confirm that the ID property and the generated client parameters are both non-nullable long. A build with no new errors or warnings is the main check. A test should confirm the cancel and list calls still receive the current user's ID unchanged.